Calling BattleManager.PlayEffect today means passing a sound, a parent transform and a target transform every time, even when an effect has none of them. Callers should be able to leave those out and get sensible empty defaults, so simple effect calls stay short.

PlayEffect takes an effect name, position, rotation, scale, layer, sound, parent transform and target transform, all required. It passes them straight to ReflectManager.Invoke for BattleManagerDisplayAPI's PlayEffect. Many effects have no sound, no parent and no target, yet every caller has to write out an empty string and two nulls. I want sound to default to an empty string and both transforms to default to null. These are the same values callers already pass by hand, so nothing that reaches the display side changes.

Adding overloads is the other option the code suggests. It would multiply entry points that all forward to the same reflective call, so optional parameters are simpler. Because the arguments pass through Invoke by position, PlayEffect still hands Invoke all eight values, so the reflective call gets every argument whichever ones a caller leaves out. In the same spirit EffectManage.ShowEffect now defaults its target, and InfoMenuBoard.Open gets defaults too. A test should check that a call with only the first five arguments reaches the display side with an empty sound and null transforms.